The managers prefab is built as a blank object carrying only the listed data-manager components, so any manager whose fields need set values cannot be part of it. The chain combo manager is one of these: its configured values live in a view file, and right now it is missing from the managers object entirely. The managers prefab should be able to carry such managers as children, with their stored field values, next to the plain components.

Right now the builder for a manager prefab takes the entry's first element as a Type array, adds each type to a fresh object with AddComponent, and returns it. Any further element in that entry would simply be ignored. AddComponent gives only default field values, which is fine for the data managers but not for a manager like the chain combo manager, whose tuning values must come from somewhere. The Roots table already uses Resources view paths as strings for scene roots, so the least surprising extension is to let a manager entry list view paths after its Type array, and have the builder load each one and put it under the new object's transform. I also extend the comment above Roots so it says that a blank object's entry may carry these trailing view files.

I prefer this to adding a separate table or a special case for the chain combo manager, because the loop starting at index 1 covers any future manager the same way, and entries that hold only a Type array skip it untouched. Edge cases: a wrong path makes Resources.Load return null and the parenting line throws, so the "Public/Etc/ChainComboManager" view file has to exist under Resources with the values set, and it probably needs a look whether what Load hands back is right to reparent directly or should be instantiated first. A test should check that the built managers object still has every listed data-manager component and now has a child from the chain combo view with its stored values intact.